The main window's command handlers have drifted from the code they call. Reward apply and remove, staff switching, the one-screen "re-use last service" and "vehicle history" links, and the workforce PIN and status actions still go through older entry points that are being consolidated. Several async handlers, for checkout, reopen, line save, margin reduction, payment actions, the reprint calendar and computers management, are now also defined elsewhere in the window. The shell should build again and each button should reach one current implementation. Telemetry names and failure reporting must stay as they are.

Today the command handlers in this part of `MainWindow` are thin wrappers. Most of them track a UI action under a telemetry key and hand off to a controller or a window helper. The reward buttons call `ApplyRegularRewardAsync` and `RemoveRegularRewardAsync` on `UpdateRewardsPreferencesController`. Staff switch submit calls `SubmitStaffSwitchOverlayAsync`. The one-screen links call `ReuseLastVehicleServiceAsync` and `OpenVehicleVisitHistoryAsync`. The workforce PIN and status actions go through `ToolsManagementController.OpenWorkforcePin` and `OpenWorkforceStatus`. Beside these sit about a dozen `async void` handlers, most of which wrap work in `UiCommandSafety.RunAsync` with error reporters and recovery steps. Among them are `OnSaveAndCheckout`, `SaveEditedInvoiceLine`, `ConfirmOclMarginReduction`, the payment handlers, the reprint calendar pair and `ComputersAdminItemSelected`.

The root need is consolidation. The reward, staff-switch and one-screen history paths each have one current entry point that the rest of the code uses. The old names are on their way out, so the wrappers here must point at the surviving methods. Those are `ApplyCurrentRewardAsync`, `UnapplyCurrentRewardAsync`, `SwitchStaffUserAsync`, `ReuseOneScreenLastServiceAsync` and `OpenSelectedVehicleHistoryAsync`. The removed async handlers are probably now declared in another part of this partial class, which would collide. Before deleting any of them I still need to confirm that each command is bound to a handler elsewhere. That handler must keep the same error reporter and recovery. Checkout rebuilds the payment tray and re-queries commands. Line save and margin reduction refresh post-sale availability and re-query. The instant split only re-queries. Reopen, partial checkout and computers management only report. The other partial file already drops `ExecuteManualSync` and `ExecuteSplashLogin` in the same spirit, so I should check each command's binding against whatever replaces them.

I could keep forwarding shims under the old controller names instead. That would leave two names for one action and invite the drift that caused this. I prefer to repoint the callers and let the old names go. For the workforce actions, `ToolsManagementController` only sat between the command and `WorkforceScreen`. I will pattern-match the parameter as a `WorkforceUserSummary` inline and call `WorkforceScreen.OpenPin` or `OpenStatus` directly.

For edge cases, a workforce parameter that is null or not a `WorkforceUserSummary` now does nothing, inside the tracked action. I should check that the old controller methods behaved the same and did not, for example, show an error. The history link handlers keep `HandleOneScreenHistoryLinkFailure` with "Re-use" and "History". Only the delegate target changes, using `this.` because the targets are probably extension-style helpers. The telemetry keys "reward-regular-apply", "reward-regular-remove", "switch-user" and "vehicle-visit-history" stay untouched, so dashboards keep matching.

Other code must follow. Every XAML binding or command registration that referenced a removed handler has to resolve to its new home. Any tests that call the old controller names have to move to the new ones.

A test should pin down several things. Invoking the reward apply and remove commands should reach the current-reward methods under the unchanged telemetry keys. A failing re-use or history link should still route to `HandleOneScreenHistoryLinkFailure` with the right label. The workforce commands should open the PIN or status view only for a `WorkforceUserSummary`. A checkout failure should still leave the payment tray rebuilt and commands re-queried.